When the invoice option group is turned on or off, the submenu form and its panel are resized to fixed pixel heights. On displays scaled above 100%, autoscaling has already changed the sizes, so these fixed values cut off or misalign content. The sizing should follow the actual scaled layout.

Right now FrmV7SubMenu reads the INVOICE_OPTION_USE_FLAG extra value and compares it in upper case with "TRUE". In the enabled branch it sets Me.Height to 570 and ctlPanel.Height to 480. Otherwise it sets them to 462 and 380. Those numbers are 96-DPI Designer pixels. After autoscaling, the form and panel are already larger, so assigning raw values shrinks them and clips controls on high-DPI screens.

I'll treat the Designer layout as the state with the option shown, since GroupBox8 is its last row. The enabled branch then leaves the scaled sizes untouched. The disabled branch subtracts GroupBox8.Height from both the form and the panel, and that height is already scaled. Multiplying the constants by a DPI factor would be the other option, but it duplicates what the layout knows.

This only works if the Designer really contains GroupBox8 at the bottom, with the form and panel sized to include it. I still need to check that. A test should confirm that at 100% scaling the old 570/480 heights and the 380 panel height come out. At 150% it should show nothing clipped in either state.